When the update site can't be reached, or doesn't respond, clicking 开始升级 in LiveUpdate fails while loading LiveUpdateInfo.xml, and the window is left with a busy cursor and a disabled button. Instead, the user should see what went wrong and be able to try again.

Before loading the file, the upgrade handler sets the step labels and creates a new XmlDocument. It then calls xf.Load on url_upgrade plus "/LiveUpdateInfo.xml" with nothing around the call. If the site is down, Load throws a WebException. That escapes the handler before NewVersion is read, so the busy cursor and the disabled button2 are never put back. I will wrap only the Load call, catch WebException specifically, show ex.Message in an error MessageBox titled "LiveUpdate", restore Cursors.Default, re-enable button2 and return.

I am not catching every exception type. A malformed XML file or a missing UpdateFileList node is a different problem and shouldn't be reported as a network failure. The labels stay as they were set, which is harmless because the next click resets them. The test points url_upgrade at an unreachable local port, clicks button2, and asserts that it is enabled again.